The touch handling in DebugMainMenu.Update walks Input.touches with a hand-rolled index loop. The loop has a redundant array-length check, a temporary vector and a manual counter. This makes a simple debug menu hard to read and maintain. The loop should read as plain idiomatic C#, and the unlock-all and reset behaviour must stay exactly as it is.

Today Update copies Input.touches into a local array and reads its length through a conditional that casts to System.Array. It then runs a while loop with a counter that is bumped at the end of each pass. On every pass it stores the touch position in a local vector and copies the touch itself. None of this carries meaning. A foreach over Input.touches does the same walk over the same touches, and touch.position can go straight into HitTest. Since the loop has no early exit, the counter and the scratch vector can simply go away.

The logic inside has to stay the same. A touch only acts on TouchPhase.Ended. The else-if means one touch triggers either unlockAll or resetPreferences, never both. Each text deactivates itself before calling Locks.UnlockAll or Locks.Reset. The other touch loops in the project are probably written the same way and are worth the same treatment. A check should confirm that an ended touch over each text still fires its action once, and that a touch over unlockAll does not also reset.